The collection change-notification enum uses inconsistent names for the same kinds of change, so handlers across the solution spell bulk adds and removes differently. The wanted outcome is one consistent vocabulary that every handler, including this sequence-context handler, uses for ranged add and remove events.

This handler switches on e.ChangeType. When items are added it walks e.Items and sets each item's SequenceContext to this. On removal it runs its own loop over e.Items. The bulk cases are spelled ItemsAdded and ItemsRemoved. Other handlers reach the same meaning through names like RangeAdded, AddRange, AddMultiple or AddedList. The ChangeType enum is being reworked so that ranged operations are AddItemRange and RemoveItemRange. Once the old members are gone, this switch will probably no longer compile.

My approach is to rename only the bulk labels and leave the loop bodies, ItemAdded, ItemRemoved and ItemsRemovedWhileLocked untouched. I don't want to touch the handling itself. Other subscribers of the enum need the same rename, and some also merge or drop merged members. A test should raise a ranged add and check that each item receives this SequenceContext. It should also raise a ranged remove and check that the removal path still runs for every item.